The sound-playing code in FigurasGeometricas copies each clip into a throwaway local variable just to pass it once to PlayOneShot. It is noise, and the same pattern runs through the other minigame scripts. The code should pass the clip directly. Audio behaviour must not change.

In FigurasGeometricas, the method compares the first five lowercase characters of enunciado's sprite name with the first five of each of figuras[0], [1] and [2]. On a match it assigns posiciones[i] to a local tipoClip and calls tipo.PlayOneShot on it. The local adds nothing. It is declared, used once and dropped. I'll pass posiciones[i] straight to PlayOneShot.

The three separate ifs stay as they are. So does the Substring(0, 5) comparison, so names shorter than five characters behave as before. I'm not merging the branches into a loop over figuras, because that would change the structure as well, and this is meant to be a pure cleanup. The same inlining applies to the other scripts: MatrizAleatorios, MayorMenor, ImagenesAleatorias, ControlColoresS and ControlSonido. I'll keep their clip indices exactly as they are. No test is really needed. If anything, checking that each figure name still plays the same clip index is enough.